Computing predicted spirometry values throws a NullReferenceException when no predicted-values provider can be resolved for the patient and settings. The predicted-value helpers should not crash in that case. They should return 0 so reports and session processing keep working without predicted values.

In both helpers, GetPredictedValue and the loop that fills the output dictionary for a list of parameter codes, the code resolves a `provider` and then calls `provider.GetPredicted(parameter, fev1MeasuredValue)` without checking it. The lookup that builds the provider from the patient, `predictedReferenceDate` and `secondaryPredictedProvider` can probably return null when no equation set fits, and then we crash. I plan to use `provider?.GetPredicted(...) ?? 0` at both call sites. The single-value method then returns 0, and the dictionary still gets one entry per parameter with a value of 0. Putting 0 in the dictionary, rather than skipping the key, keeps its shape the same for callers.

The session extension has the same unchecked access. That includes `provider.ELA` and `provider.SecondaryPredictedProvider`, so those calls get the same null guard. `provider.GetPredictedEnumElementFromProvider(primaryPredictedProvider)` is the call that produces `finalPrimaryProvider`, and it also reads the provider; it still needs a look. A test should cover a patient for whom no provider resolves and check that both helpers return 0 and do not throw.